Several methods store a value in a local variable only to return it on the next line, for example the label usage list in InventoryAccessLabelService. This adds noise and trips the "unnecessary assignment before return" style warning. Return the expression directly, with no change in behaviour.

In the label usage method, the code builds an array of InventoryAccessLabelUsage, one per label. Each entry gets the folder count from counts.GetValueOrDefault, so a label with no folders gets 0, plus the role names sorted per label. The array goes into a local typed IReadOnlyList and is returned straight away. Returning the expression directly changes nothing: the array converts to the declared return type, which is probably IReadOnlyList<InventoryAccessLabelUsage> inside a Task, in the same way. The try/finally around it still runs the finally block after the value is computed, so cleanup order stays the same.

The same pattern appears in other places, such as AdminRoles, the reporting view model, the SAML claims transform, the selection list document and the batch close/suspend branches. I'll fix them in the same pass so the warning clears everywhere. Existing tests should still pass. Nothing new needs pinning down except that the usage list keeps its counts and sorted names.